When a pooled JetDB connection is disposed and has to be reopened, a failure to reopen makes the connection silently drop out of the pool. Repeated failures steadily shrink the pool. Returning a connection should always put it back, whether or not reopening succeeds.

Right now Dispose checks whether the connection is Closed. If it is, Dispose builds a fresh OleDbConnection with the same connection string and calls Open before enqueuing it onto connectionQueue. If Open throws, the exception leaves Dispose before the Enqueue, so that slot is lost for good. Each transient failure, such as the database file being briefly unavailable, takes away capacity. The pool could drain to nothing and consumers would wait or fail for good.

I want the exception to keep propagating so callers still see the failure, but the enqueue must always happen. Wrapping the check and reopen in try with Enqueue in finally does exactly that. Catching and swallowing the exception would hide real problems. The queued item may then be a closed connection, but the next Dispose already checks for Closed and retries. A test should make Open fail and then assert that the queue count is unchanged and the exception still surfaces.